In the pig pen, drag and drop does nothing useful. Dragging a pet lifts its icon, but letting it go over a battle slot on the backpack bar does not put the pet in the team. The stack of meat in the pen cannot be dragged onto a pet at all. Players expect to build their team by dropping a pet on the slot they want, and to feed one pet by dropping meat on it. Dropping a pet on a slot should save it into that slot and show its name there. Dropping meat on a pet should feed that pet and use up one piece.

Right now a drag gesture that starts on a pet in the pen puts a floating Template with the pet's head sprite (head_1002 for role 1002) under the pen. When the drag ends, the Template goes away. The existing test says this outright: no battle slot is found where the pet is let go, and it points at UICamera.Raycast as the lookup used. So the drop misses where the test lets it go. The Feed stack ("X10") can only be tapped, and a tap fills the first held pet's hunger to 100.

The likely cause is that the drop target comes from NGUI's own raycast, not from the point the gesture plug-in reports. The plug-in sends an OnDrag with a screen Position to the Gestures object, and that position has nothing to do with UICamera's idea of the current touch. I still need to check exactly what that raycast reads. The fix I want is to hit-test the pen's UI colliders with the gesture's position. On the UI camera one unit is one pixel, measured from the centre of the screen, so a screen point converts to UI space by subtracting half the screen size. That is simpler and easier to test than faking NGUI touch events to keep UICamera.Raycast.

The same drag path should handle meat. A drag that starts on the Feed stack lifts a Template showing the meat sprite (cwgl_3). On release, the handler looks for a pet at that screen point in the world, the same way a tap on a spawner finds its pet or egg. If it finds one, it feeds that pet a single portion and takes one off the stack, so the label goes from X10 to X9. A single drop should raise hunger by one portion, not fill it up the way the tap does.

Edge cases need a look. A pet dropped on empty space should still just clear the Template. Meat dropped on nothing, or on an egg, should use nothing up. A drag from an empty stack probably should not start. A pet dropped on a slot that is already taken needs a clear rule, most likely replacing the pet there. After a pet is placed, the slot's label should show the pet's name, and the choice should be saved to usedPets at the slot's index.

For the tests, the gesture helper currently only takes a spawner index. I will add an overload that takes a screen point. I will also add a helper that turns a UI object's collider centre into a screen point, using the same pixel-from-centre rule.

The renamed pen test should drop the pet on Backpack/War1. It then checks that the Template is gone, that usedPets[1] holds the pet's uid, and that the War1 label reads "Runner". The feeding test should start a drag on Feed and check for the cwgl_3 icon. Then it releases over spawner 0 and checks that hunger is saved as 58 and the label reads X9, before the existing tap check to 100. Both tests keep the check that the engine host logs no errors.